AdSDKHelper casts the result of Instantiate on an already-typed GameObject prefab to GameObject, in two places: the Chartboost setup and the AmazonIAPManager setup. The cast is redundant noise that invites copy-paste. The cleanup should leave behaviour unchanged.

The Chartboost and AmazonIAPManager setup paths both load a prefab with Resources.Load<GameObject>. Each passes it to Instantiate and casts the result to GameObject with `as GameObject`. The argument is already a GameObject, so the generic Instantiate overload already returns a GameObject. The `as` cast does nothing. It also suggests the call might return a less specific type, and with `as` a bad cast would quietly give null rather than fail loudly. Removing the cast in both spots makes the intent clearer.

Behaviour stays the same. The renaming to "Chartboost" and "AmazonIAPManager" is kept, because the Find check relies on it to avoid duplicates. If Resources.Load returns null, Instantiate still throws as before; the cast never guarded that case. No other code needs to change. A test adds little here, but running the Chartboost path twice should still produce exactly one object named "Chartboost".